The colour table for the Office 2003 look of the docking frames is an interface. That causes two problems. Its name does not follow the usual convention for interfaces. More importantly, the contract cannot grow later without breaking every class that implements it, and it can never carry shared defaults or helper behaviour. Theme authors should still supply every colour, with the same property names and meanings as today. But the colour table should be a type that the library can extend over time without breaking existing themes, and the built-in themes should keep working as before.

Right now Office2003ColorTable is an interface with read-only Color properties. They cover control and frame borders, caption strokes and buttons, docking area and toolbar gradient stops, button states for hovered, selected and pushed, extension and drop-down backgrounds, separators and the menu background. Painting code probably reads these through a reference typed as Office2003ColorTable. Concrete themes implement the interface, either implicitly with public properties or explicitly.

The need comes from the interface form itself. Every new member breaks all implementers, and no member can have a body. The name without an "I" prefix also reads like a class. So I want to make Office2003ColorTable an abstract class while keeping the name, so that consumers holding references don't change.

The code points to two other options. I could rename it to IOffice2003ColorTable and add a separate abstract base, but that gives two types to maintain and churns every use site. I could also make the properties virtual with defaults, but then I would have to pick default colours now, and that is a design decision for later. Making each property public abstract keeps the current contract exactly: every theme still has to supply every colour, and nothing gets a default yet. I also tidy the MenuBackground spacing for consistency. The doc comments stay where they are.

The real work is in the implementers. Each class that used to implement the interface now has to inherit from the class and mark each property with override. Any explicit interface implementations, such as Color Office2003ColorTable.ControlBorder, must become public overrides. A class that already had a different base class cannot inherit this one too. For such a class I would probably need to restructure it or wrap it, so I have to check each implementer. Any place that casts to the interface or uses it as a generic constraint needs a look as well. A struct that implemented it would no longer compile. Since this is a public type, it is a breaking change for external themes, so I should note that in the release notes.

Tests should pin down that each built-in theme is a subclass of Office2003ColorTable. They should also check that each theme returns the same colours as before for every property, for example by comparing a full snapshot of the values. And a rendering path that takes the table should still accept each theme.